In the cloud save read callback, the serializer local is named `Sz`. That name breaks the naming style used elsewhere and reads poorly. It should get a clear, conventional local name that matches how serializers are named in other code, with no change in behaviour.

Inside the `mReadBinaryCallback` lambda, a `Serializer` is created as `Sz`. It is used once, later, to deserialize a `MsgUser` from a `MemoryStream` when the read succeeds. The capitalised two-letter name looks like a type or property rather than a local. It also tells a reader nothing when they reach the `Deserialize` call far below the declaration. Other code in this cleanup names its serializer locals plainly as `serializer`, so I want to match that.

This is a pure rename of a local inside one lambda. Nothing outside the lambda can refer to it, so the declaration and the single `Deserialize` call are the only places to update. I should confirm that no other variable called `serializer` is already in scope in that lambda or the enclosing method, so the new name does not collide. No test needs to change. A build confirms it, and the deserialize path should behave exactly as before.